In the foreign language comprehension form, the delete handler names the record it is about to remove as if it were being edited. Anyone reading or maintaining the delete path is misled about its intent, and the name is easy to confuse with the actual edit flow. The delete code should name that record for what it is, and delete behaviour and log output must stay unchanged.

In the delete branch, the code opens a ZalnotecDataContext and looks up the StraniJezikRazumijevanje row whose Id matches the selected item. It stores the result in a local called straniJezikRazumijevanjeEdit. If the row is found, it removes it, calls SaveChanges, writes an info log with the Id and Naziv, and then moves the focus up one handle. The name comes from the edit path, probably copied from there, and it suggests the object is being modified when it is actually being removed. The fix is only a rename, to straniJezikRazumijevanjeToDelete, applied to the null check, the Remove call and both interpolations in the log message.

I'm keeping the lookup, the null guard and the log text exactly as they are. The log still reads the entity's Id and Naziv after SaveChanges, just as before, so the output does not change. I don't need to change anything else, because the variable is local to this using block. No test should see any difference. A manual check of deleting a row should show the same log line and the same focus behaviour, with focus moving to currentHandle minus one.